The hematology repositories refer to the data-access layer's enums under several competing spellings. This file uses LogicOptType.AND/OR, DBCompareOpt.GreatEqual/SmallEqual, DBSortOrder.ASC and DBOptType.QUERY. Sibling repositories use Select, GreatEqualThan, GreaterEqu, Equ, OPT_ASSIGN and similar names for the same ideas. The repositories should all use the single set of names the data-access layer now defines, so they build against it and read the same way.

Every query must behave exactly as before. That means inclusive date and TAT bounds, OR-ed test-type matches, equality filters, ascending create-time sort and a read-only handle for lookups.

This repository builds its sample search from nested QuerySentence objects. The main sentence collects one sub-sentence per filter, each joined with LogicOptType.AND. There is a date window on the time column using DBCompareOpt.GreatEqual and SmallEqual, and a shared text-match sub-sentence fed by AddMatchCondition and AddRemarkCondition. Equality filters cover research tag, micro-check, item type, invalid, danger, measure error and remaining test items. A TAT start-time window uses the same two range operators. The result is sorted by create time with DBSortOrder.ASC. The batch lookup opens its handle with DBOptType.QUERY. The test-type lookup ANDs a sample-id equality with a sub-sentence whose test-type conditions are joined with LogicOptType.OR.

The trouble is naming, not logic. The neighbouring repositories spell the same operators differently: Select, GreatEqualThan, LessEqualThan, GreaterEqu, LessEqu, Equ, OPT_ASSIGN, and in places DBCompareOpt.None where an equality test is plainly meant. The data-access enums are settling on one vocabulary: And, Or, Equal, BiggerOrEqual, LessOrEqual, Asc and OnlyRead. Every caller has to move to those members, or the repositories stop compiling and keep reading inconsistently.

I could keep the old spellings alive as extra enum members or obsolete aliases. That would let this file build untouched, but it keeps the divergence I want gone. Duplicate enum values also make it easy to reintroduce a wrong one later, as the None-for-equality uses elsewhere suggest. Renaming at the call sites is mechanical, and it leaves one obvious name per operation. I won't restructure the query building while I'm in here. The nesting of sub-sentences and the order in which parameters are pushed into dbParas stay as they are, and only the enum members change.

The renames must carry the same meaning, so I check each mapping rather than doing a blind replace. GreatEqual becomes BiggerOrEqual and SmallEqual becomes LessOrEqual, keeping both the start/end date bounds and the min/max TAT start-time bounds inclusive; swapping them would quietly empty the result set. Inside the test-type sub-sentence, OR must become Or, not And. Otherwise a sample would have to match every requested type in one row, which breaks the "any of the listed types" comment. ASC becomes Asc so ordering by dbSampleCreateTimeColumn stays ascending. QUERY becomes OnlyRead. The handle opened there is shared by the query and its filters before FinishOperated, so I still need to confirm that nothing on it writes. A read-only operation type should fit if that holds.

Beyond this file, the sibling repositories need the same treatment. In one of them that also means replacing DBCompareOpt.None with Equal for the research tag and micro-check filters. The "further files" probably include the enum definitions themselves and any other callers. I'll search the whole solution for every old spelling, including AND, OR, ASC, QUERY, Select, OPT_ASSIGN, Equ and the various greater/less variants, so none survive anywhere.

A test should pin the generated statements rather than the spelling. A condition with both StartDateTime and EndDateTime set should produce inclusive lower and upper comparisons on the time column. Min/max TAT start time should do the same. Several test types should come out as an OR group ANDed with the sample id, and the main query should order by create time ascending. A build of the whole solution against the updated enums catches any leftover old name.